The AutoTradeModel tests wire up their own world. They build a server stub with a hand-moved clock, connect a ProxyClient to it, and construct the AutoTradeModel and NewOrderModel directly. That setup can drift from how the application really composes these pieces, so the tests may pass against a wiring the app never uses. The tests should instead get the proxy and the model from the application's own composition, still drive price and time by hand, and release that composition cleanly after each test.

Right now the constructor of AutoTradeModelTests creates a TradeServerStub over a private _now field and wraps it in a ProxyClient, calling Connect itself. It then builds the AutoTradeModel with a NewOrderModel it makes by hand. The helper that advances a trade sets the price on _server, adds 60 seconds to _now, and calls Tick. All of this repeats composition the application already does. If the real wiring changes, for example in how NewOrderModel is built or when the proxy connects, these tests won't notice.

I'll hold a Program instance and resolve ProxyClient and AutoTradeModel through _program.Get. Price goes through _program.Server.SetPrice, and time moves through _program.Pass(60), which probably advances the clock and ticks the server in one step. That drops the _now field and the TradeServer using. Because Program now owns the server and the connections, the test class implements IDisposable and disposes it, so xUnit tears it down after each test. I keep the MessageRequest subscription as it is.

Some things I need to check instead of assume. Get should hand back the same ProxyClient the model uses, so that _proxy.Trades reflects the model's orders. Program should already connect the proxy, since I no longer call Connect. Its clock should start somewhere deterministic, and Pass should tick the server the way the old sequence did. The existing tests should pin down that a run still ends with the same messages and actions after each 60-second step.